Rich-text parsing in LegacyUIText throws on two kinds of input. One is a string whose last character is '<'. The other is a replacement-word tag whose slot was never set. Both should render without exceptions: a lone trailing '<' acts as no tag, and an unset replacement slot expands to nothing.

When the parser meets '<' at position i, it sets j to i + 1 and reads text[j] straight away to test for '/'. If the '<' is the last character, j equals text.Length and the read goes out of range. The cheapest fix is a bounds check before that read, so a trailing '<' is not treated as a closing tag and falls through to match no tag. The tag-matching code after it probably indexes from j as well. I still need to check that it handles j at the end without reading past it, rather than assuming it does.

For replacement tags, the index into _replaceWords comes from the tag's offset from Tag.X0. An unassigned slot is null, so word.Length throws. Coalescing to string.Empty gives a zero-length loop, and the tag produces no glyphs. That is simpler than skipping the tag separately. Tests should cover text ending in '<' and an X tag whose slot is unset.